IsOrderInProgress reports orders that are Placed, PaymentProcessing or PaymentProcessed as not in progress. These are early stages and not end states, so such orders wrongly look finished. They should count as in progress, the same as every other non-terminal stage.

IsOrderInProgress switches over OrderStatus. Canceled, Completed, DeliveredToCustomer and PaymentFailed are the end states, and the listed working stages such as DiscountsProcessing and ShipRoomProcessing return true. Any status that is not listed falls through and counts as not in progress, and the comment there says so. Placed, PaymentProcessing and PaymentProcessed are not listed, so an order that has just been placed or is still in payment reads as finished. That is the bug. The existing comment also describes in-progress stages as running "from pending pickup through delivery", which leaves out these earlier steps.

I will add explicit cases returning true for the three statuses, next to ShipRoomProcessing. I will not flip the default to true. The code deliberately treats unlisted statuses as not in progress and warns that new stages must be added by hand, and I am keeping that design. I will change the comment so it reads "from placed through delivery". The existing test only checks Folding and DeliveredToCustomer, so I will rename it and assert that Placed is in progress. Checks for the two payment statuses would also be worth adding.